Writable controls hand their symbol reads and writes to the communications dispatcher with task types that don't match the request. In the uCTrace trigger view, a write goes out as AsynchronousAlways and a counted read as DynamicPoll. Other controls use their own ad hoc names. Each request should carry a task type that says plainly what it is, so the communication layer handles it consistently.

Today the trigger view's PerformWrite calls SendSymbolsToCommunications with TaskType.AsynchronousAlways. PerformReadWithCounter passes TaskType.DynamicPoll along with its count. Neither name describes the operation, and other writable controls send the same kind of write under different names: Low_speed, CmdWrite, RW, USER_WRITE, Checkbox, WATCH-style names and more. So the task type is not a reliable signal of intent. I am moving every caller to one small vocabulary. Writes become TaskType.Write, counted reads here become TaskType.ReadWithCounter, and the textbox's single read becomes TaskType.Read. The other arguments, including count, valueToWrite and the trailing booleans, stay as they are.

Rather than mapping old names to new ones inside the dispatcher, I change the call sites. That keeps the intent at the caller. The TaskType enum has to gain these members, and it probably has to drop or deprecate the old ones. Anything in the dispatcher or scheduler that switches on the old values still needs a look, so that Write and ReadWithCounter reach the same handling paths as before. A test should check that PerformWrite dispatches Write with the given bytes, and that PerformReadWithCounter dispatches ReadWithCounter with the exact count and a null value.